Shared UI pieces and types, namely the picture radio button control, the connection-driver enum, the icon resources and the software-module enum, have been moved from the RENVATIX namespace into MEKM3. Some of them were renamed along the way. The connection-selection user control still points at the old RENVATIX locations and old member names, so it no longer builds. It should be brought in line with the new namespace and names. The radio options should look and behave as before: the same icons, the same tags, and the same show/hide behaviour for each connection type.

The designer part of ctrlHwConnectionSelect creates its eight option buttons (optAuto, optDirect, optInfrared, optFile, optMail, optActiveSync, optGSM, optSMS) as RENVATIX.ctrlPictureRadioButton. The control class now lives in MEKM3. The fully qualified designer references therefore break, and so does the code-behind's use of RENVATIX.DbIcons and of the old ConnectionDrivers members.

In the designer file I will change each constructor call to MEKM3.ctrlPictureRadioButton and add a using for MEKM3 at the top. The designer regenerates fully qualified names, so the explicit qualifier is what really matters, but the using keeps any hand-edited references in the partial class resolving. I will leave the namespace RENVATIX alone and not move the control itself. That would cascade into every form that hosts it, and it goes beyond what this relocation needs. The field declarations further down the designer file probably carry the same old type name, and they need the same update.

In the code-behind the tags and switch cases move to the new enum names: Auto, Direct, ForwardToFile, ForwardToMail and ForwardToActiveSync, with Infrared unchanged. GSM and SMS keep their zero tags, so EnableRbtn still never enables them. The icon calls switch to MEKM3.DbIcons. A check should confirm two things for every ConnectionDrivers value: that the hide and show switches toggle the matching option and panel, and that each option's Tag equals the expected driver. I also want to confirm the designer still opens the control.